Reporting a user shows "report sent" even when the report never reaches the server. The confirmation appears before the submit, and any failure is silently ignored. Players should see the confirmation only once the server has accepted the report. If the report fails or is refused, they should get an error message instead. This applies to both the in-level report panel and the report modal.

Right now `OnReportUserClicked` calls `ShowReportUserOkay` first. It then fires `SubmitReport` without looking at its result, swallows any exception, and only then hides the form and plays the close sound. The confirmation is therefore unconditional. `Component_NGUI_ModalReport` has the same shape with `PopupManager.Show("Modal_ReportOkay")`. Because `SubmitReport` can be awaited and yields a boolean, I can make the handler `async void` and let that result decide what is shown. In the in-level panel I close the form and play the close sound straight away, so the UI doesn't hang while the request is in flight. After that I await the submit, keep the try/catch so a throw counts as not sent, and show either the okay panel or `GuiManager.ShowModal_1Button` with `Friend_Generic_Error`. The modal gets the same treatment after its transition and queue cleanup.

`async void` is acceptable here because this is a UI event handler and exceptions are already caught inside it. The stale detail carry-over mentioned in the existing comment is a separate issue. Because the confirmation now arrives asynchronously, tests have to wait for the okay panel with `RunUntil` instead of asserting it immediately. The assertion that the report form is hidden stays immediate.